The ManualCard form, and the other class that takes the same session credentials, still store the session entity in fields named after the old "mobbex" brand. A local API connector variable in the card-number handler uses that old name too. Everything else in the namespace already says Zalmerel, including the setZalmerelEntity call these values are passed to. The leftover names make the code inconsistent and confusing to read. Rename them to match the current naming, with no change in behavior.

Today setSessionToken in ManualCard stores the entity in a private field called mobbexEntity. setCredentialsInAPI then passes that field to con.setZalmerelEntity. In the card-number handler, once six digits are typed or the BIN prefix changes, a local ZalmerelAPIConnector is created under the name mobbexAPIConnector and used to call getInstallments. The other class that also holds a sessionToken and deviceGuid has the same mobbexEntity field, fed the same way. The names are simply out of step with the Zalmerel types and methods around them. I'll rename the field to zalmerelEntity and the local to zalmerelAPIConnector in both places.

This is a rename only. All uses are private fields or locals, so no public signature changes. setSessionToken keeps its parameters, and setZalmerelEntity already has the right name. I'm not renaming the connector's setters or the listener, because those already follow the new naming. The risk is a missed reference. I'll grep the whole project for "mobbex", including designer files and strings, to make sure nothing still points to the old field; the compiler will catch any leftover in code. No new test is needed. The rename leaves unchanged which entity a session-token setup passes to setZalmerelEntity, and when the installments lookup fires at six digits.